Buffs can only be taken off the player by id today; nothing lets game code put a timed buff on. We need a way to give the player a buff with an id, a start action, an end action and a duration. It must optionally count real seconds, so slow-motion or pause effects that change the time scale don't stretch it.

PlayerBuff already holds an id, an onStart and an onDestroy, and it has a static Remove(string id). Remove broadcasts to the player's components, and each buff whose id matches removes itself. What is missing is the creating side. I'll add a static Add beside Remove that attaches a new PlayerBuff to Player.main's GameObject and sets its id and both callbacks. It then schedules the buff's own Destroy after the given time. With realtime set it uses WaitCallRealtime, otherwise WaitCall. Since the buff runs its own timer, removing it early through Remove and letting it expire both go through the same Destroy path, and onDestroy runs once either way.

Two edge cases need a look. The pending timer may still fire after an early Remove, so Destroy has to tolerate a second call. Time scale changes mid-buff should not stretch a realtime buff. A test should check three things: onStart runs on the buff's first frame, onDestroy runs after the duration, and a realtime buff ends on schedule while the time scale is changed.